The comments in the promotion tests still refer to work by internal job numbers: "job 29", "job 30", "job 31", and "job 10's switch". Anyone reading the tests without that numbering cannot tell what a section covers or which setting a comment means. The comments should say in plain words what each part tests: cart promotions, the promotions download, coupons earned at checkout, and the switch for printing a receipt after a sale. Test behaviour stays unchanged.

The PromotionTests class summary opens with "Job 29" and "job 31" to describe what the file covers. The section markers read "job 30 (apply side)" and "job 31". In the checkout test, the comment before `OrderFinishIsPrintReceive` is set to false explains it as "job 10's switch". These numbers mean nothing to a reader outside the workplan they came from. The surrounding text already describes the content, for example the call path OrderManager.addPro -> PromotionManager.setupOrder -> the handlers -> Order.recountDiscountPrice, and "coupons the order earns at checkout".

I'll drop each job number and keep or add a short description in its place. The summary becomes "Promotions applied as the cart changes …, the coupons the order earns at checkout, and the order totals (抹零, 整单打折)". The download section becomes "promotions download (apply side)", which fits the RefreshPromotionTask wording that follows it. The coupon section keeps only its description. For the receipt comment, I'll name what the flag does, the receipt-after-sale switch, because `OrderFinishIsPrintReceive` controls printing when the order finishes. I'm renaming rather than deleting these comments because the section markers and the note on why the stored receipt is inspected still help a reader.

Only comments change, so no assertion, fact or setup step is affected and no new test is needed. The existing suite should pass as before. Other files probably carry the same job-number references, and I should search the project for them so the wording stays consistent everywhere.